The asset bundle manager reports itself initialized as soon as its Init runs, before the catalogue's shop bundles have loaded. Startup can therefore go ahead and try to open a book whose bundles aren't there yet. The manager should only count as ready once those bundles are loaded.

At present Init sets InitializationState.Value to EManagerInitState.Initialized and yields once. The handler that runs when the config download ends builds the bundle list from shopConfig: the shop bundle, the localization bundle and every key of ShopBundlesInfo. It then calls Load with an empty callback. So anything waiting on this manager's init state, probably the startup flow that shows the menu and lets a book be played, can move on while those bundles are still loading. I'll take the state assignment out of Init and set it in Load's completion callback, because that callback is the one point that means "shop bundles are in". Setting it at the end of the config-download handler would not work, since Load finishes asynchronously.

There is an edge case. If the config download never ends, or Load never calls its callback, this manager never becomes Initialized, and startup may hang. I should check how Load handles failures. A test should boot the game, wait until the menu shows a specific book with the loading overlay hidden, then play that book and check that its first dialogue entry comes up.